The test scenes now build every mode popup into its menu's popup list under GUI/Popups, opened by the menu's own button, so a menu shows one popup at a time. Two tests still assume otherwise: the safety-zone/distance record-and-replay test and the collision/robot monitor browsing test keep two popups of the same menu open together. Opening the second now closes the first, so these tests break. They should check the same behaviour as before, the zone level and distance live and in replay, and browsing saved monitors in reporting, with only one popup of a menu open at once.

Today the zone and distance test opens a SafetyZonePopup and a DistancePopup from SimulationMenu, then later a second pair from ReportMenu. After that it reads both popups' texts through a single local Shown function at each checkpoint. The monitor test works the same way. In preparation it opens CollisionMonitorPopup and RobotMonitorPopup side by side and fills both in one loop over the base and arm parts. In reporting it opens both again and steps them in lockstep: next, next, previous, asserting after each step. Both tests rely on two popups of one menu being open together. With the menus now owning their popups and opening one at a time, that no longer holds. Opening the distance popup closes the zone popup, and opening the robot popup closes the collision popup.

For the zone test, I'll make Shown take the menu name and open the popups in sequence. It opens the zone popup, steps the host once so the popup can refresh, and reads the level. Then it opens the distance popup, which closes the zone popup, steps again, and reads the distance. The separate opens before the replay then go away, because each checkpoint opens what it reads.

The menu's button toggles: it opens a closed popup and closes an open one. So I have to check that no checkpoint presses the button of a popup that is already open. After one call the distance popup is the open one. The next call opens the zone first, which closes the distance, and then reopens the distance, so each open hits a closed popup. The switch to reporting moves to ReportMenu, whose popups start out closed. I'm adding a Host.Step after each open, since reading straight after opening would probably see stale text before the popup updates.

For the monitor test, I'll run the collision loop on its own, creating and naming both collision monitors. Only then will I open the robot popup, which closes the collision popup, and add the robot monitors in a second loop over the same pairs. Both loops need the same pairs, so I'll store them in one array. One thing worries me. In the old combined loop, the robot monitor's OnSetRoot probably took its root from whatever the collision steps had just selected. In a separate loop that selection would be left on the last body. So before adding each robot monitor I'll call objects.SelectTarget(body), so the root is the intended part.

In reporting, the lockstep browsing can't work with one popup open. Instead, a small local helper will take a reader function plus the next and previous actions. It reads the first monitor, calls next, reads, calls next again (there is no slot past the last monitor, so the view should stay put), reads, calls previous, and reads once more. It returns those four readings. I'll run it on the collision popup first, then open the robot popup and run it there. Each result is asserted as a four-element array, so the expected sequence stays as readable as the old step-by-step asserts.

The tests should still pin down the same facts. For the zone test: empty level and 3000 outside the area, the robot's name and 50 inside it, and the same two readings at the replay's end and start, with no exceptions logged. For the monitor test: 1/2 Base watch and 2/2 Arm watch, each robot monitor's root name matching its part, next clamping at the last monitor, and previous returning to the first. Other tests that assumed popup clones now use plain popup names. Those are being adjusted on their own, so I'm only changing these two.